The success value of the shared API status enum (`ApiEstado`) is being renamed to `OK`. The template registration form `frmPlantillasRegistro` still checks against the old name, so it stops building. Loading the template list, saving a template and deleting a template must again recognise a successful API response. They should then behave exactly as they did before the rename.

This form has three places that decide success by comparing a result against `ApiEstado.Correcto`. `CargarPlantillas` checks `resultado.Item1.Resultado` before filling `gridPlantillas.Datos`, and otherwise shows `DetalleTexto()` in an error box. The save and delete handlers check `response.Resultado`. On success they show a confirmation, call `LimpiarFormulario` and await `CargarPlantillas`. With the enum member now called `OK`, these comparisons no longer resolve.

I could keep an alias named `Correcto` in the enum, or compare against the underlying numeric value. An alias would leave two names for one state, and a numeric comparison hides intent. So I point every comparison at `ApiEstado.OK` and leave the branch bodies, messages and reload order untouched.

The same pattern exists in many other forms and controls, qualified in some places as `VelraRo.ApiEstado`, and they need the same update. The observable event names in `TiposEventosObservables` are also being renamed elsewhere. This file probably doesn't use them, but a project-wide search for both old names still needs a look so nothing is missed.

A test should check two paths:
- **Success:** a successful `GuardarPlantilla` or `EliminarPlantilla` still produces the confirmation, clears the form and reloads the grid.
- **Failure:** a non-success result still reaches the error branch with the detail text, and the grid is not overwritten.